Pausing and then unpausing the sound brings the background music back, but sound effects that were playing at the moment of the pause stay silent. They should carry on from where they stopped, just like the music does.

When unpausing, SoundManager loops over m_audioSfx and calls Play() only on sources whose isPlaying is true. A paused source reports isPlaying as false, so the effects that were paused are skipped and never resume. A source that really was still playing would instead be restarted from the beginning. The condition is the wrong way round, and Play() is the wrong call. I will flip the check to !isPlaying and call UnPause(). That resumes each paused clip at its current position rather than restarting it. It probably leaves sources that had simply stopped untouched, which I still need to confirm, whereas Play() would revive clips that had already finished.

In SoundTests, the assertion after SetPause(false) should require both bgm and sfx to be playing, not just bgm. With sfx resuming on its own, the following "sfx off" section no longer needs to start a fresh SkillUfo effect first. It can check that the resumed sfx stops when OptionPopup.OnClickedSfx is tapped.